The DRABETROExcuseRequest form no longer builds. Its partial pieces disagree on names. One part still uses an old field name for the chain-of-command depth tracking and an old name for the request data source class. The other parts now use readable names. The form's pieces need to agree on one set of descriptive names so the form compiles and keeps its current behaviour.

The helpers `bua` and `bub` keep a lazily created dictionary of integer stacks keyed by string. `bua` creates the dictionary on first use, returns the existing stack for a key, or adds a new one. `bub` drops a key. In this file they still refer to `btg`, but the companion part now declares the field as `chainOfCommandDepths`, so `btg` probably resolves to nothing. Likewise, the nested data source here is still called `lh`. Another part declares `partial class DRABETROExcuseRequestDataSource`, and a third types the `DRABETROExcuseRequest_ds` field with that name. The partials no longer merge into one class. The `validateWrite` override and the overrides in `lh` would end up on two different types.

I'll rename only `btg` to `chainOfCommandDepths` inside the helpers and rename `lh` to `DRABETROExcuseRequestDataSource`. That includes its three constructors: (handle, owner), parameterless, and (handle). Their bodies and base calls stay as they are. I'm leaving `bua` and `bub` under their current names because other parts probably call them, and widening the rename risks more breakage. Any remaining reference to `lh` or `btg` elsewhere in the project still needs a look. A check should confirm the form compiles and the data source gets its overrides. It should also confirm that `bua` returns the same stack for a repeated key and a fresh one after `bub`.